The remote-control test methods all carry numeric prefixes (J01_ through J23_) in front of otherwise descriptive names. The numbers say nothing about what is tested, and they hint at a run order and a dependency between tests that should not exist. They also make adding a test in the middle awkward, since it either breaks the sequence or forces renumbering. The tests should keep their descriptive names without the numeric prefixes. They should behave exactly as they do now, so that test reports and filters read cleanly.

Each test in this class is an xUnit `[Fact]` whose name is a sequence tag plus a description, such as `J05_Recording` or `J17_SearchItems`. Every test works from the shared members `m_remote`, `m_analyzer`, `m_client`, `m_plugin` and `m_folder`. Where a test needs state, it builds it itself: it calls `Record(...)` to produce a trace, `SelectDataSource` to choose a source, or `StartRecording` directly. Nothing in any test body relies on an earlier test having run. `J05_Recording` even begins by checking that recording fails before a data source is selected, which only makes sense if it starts from a clean state.

The prefixes are the problem. By default xUnit does not order facts by name, so `J01`…`J23` are, at best, a sorting aid in test explorers. At worst they tell the reader that the order matters. Before I rely on that, I want to look for a custom `TestCaseOrderer` attribute on the class, assembly or collection. If one sorts alphabetically, removing the prefixes changes the run order. If any test secretly depends on what ran before it, that would surface as a failure, and I would rather learn that than keep the coupling hidden. The constructor setup probably gives each test a fresh instance, which supports treating the tests as independent.

I am only renaming and keeping each descriptive suffix unchanged. The alternative would be to keep the ordering but make it meaningful, for example by grouping tests into nested classes or adding an explicit orderer. That adds machinery to guarantee an order the tests do not need, so the simpler fix is to drop the numbers. Fuller names like `Recording_FailsWithoutDataSource` would be a separate, larger change. The existing suffixes already say which area of the remote interface each test covers.

The edge case I need to check is name clashes. Several new method names are short, common words: `Settings`, `Export`, `Changes`, `Comments`, `Markers`, `AppInfo`, `Recording`. If the class already has a helper, field or property with one of these names, the rename will not compile. The same applies to a base class or partial class, if one exists. A method named after a type, such as `AppInfo`, could also shadow that type when it is used in an expression inside the class. Type positions still resolve fine, but static member access or similar uses by simple name need a look. The existing helpers I can see are `Record` and `Fails<T>`, and neither collides with the new names.

Beyond this file, anything that selects tests by fully qualified name needs a look and an update if it uses the old `J##_` names. That could be CI filter expressions, run settings, skip lists or documentation. No other code file changes, so any such reference outside code is the only thing that could break quietly.

No new test is needed, because behavior does not change. What matters is that the suite still discovers exactly the same 23 facts, that each passes on its own when run in isolation, and that they pass when the runner shuffles or parallelizes them. Running a couple of tests such as `Recording` and `Changes` alone is a cheap way to confirm none of them ever relied on sequence.